Nearly every method in the GardeLin Form1 and SaveData partial classes carries an attribute that forbids the JIT from inlining it. This applies even to one-line helpers such as clearing the folder tree, decoding Base64 or stripping special characters. The attribute is noise: it buries the real code, adds imports, and blocks ordinary runtime optimisation of trivial calls, with no documented reason. Please strip this blanket annotation from the OLM loading, folder tree and export code. Behaviour must stay exactly the same. The code should read as normal C# again, and the runtime should be free to optimise small methods.

Right now the OLM loading region of Form1 marks almost everything with MethodImpl(MethodImplOptions.NoInlining). That includes LoadOlmFile_DoWork, LoadOlmFile, IsOS64Bit, GetIsWow64ProcessDelegate, IsWow64Process, OLMFile, ReadOLMFile, ExtractFolderInfo, AddFolderPath, GetFolderImageIndex, GetFolderType, ApplyEmailLicense, BrowseOlmFile_Click and FolderTree_AfterCheck. The sibling partial files follow the same pattern. SaveData applies it to helpers like GetLength, RemoveCharacters, DecodeBase64, RemoveSpecialCharacters and GetNodeFromPath. Form1 applies it to tiny methods such as ClearFolderTree, ResetArchive and ClearItemList. The only effect is that the JIT never inlines these methods. Nothing about their logic depends on it.

There is no visible need for this anywhere. The attribute is applied uniformly, to event handlers and one-liners alike, so it reads as a blanket habit rather than a targeted decision. It carries a cost. Each method gets an extra line, most files pull in System.Runtime.CompilerServices just for this, and small wrappers called on hot paths lose a free optimisation. The honest fix is to delete the attribute everywhere rather than keep it on a chosen subset. I have no criterion for choosing a subset, and a partial cleanup would leave readers wondering why some methods keep it.

The one class of code that genuinely cares about inlining is code that inspects its own call stack. That means StackTrace, StackFrame, MethodBase.GetCurrentMethod, Assembly.GetCallingAssembly, or anything that logs the caller's name from frames. Before removing the attributes, I still need to search the project for such calls. If some helper depends on being a distinct frame, that one case should keep its annotation with a comment explaining why. The same goes for reflection that reads MethodImplAttributes, which is unlikely but cheap to check.

In the nested state classes, SubjectDisplayState and AttachmentDisplayState, the attribute sits on an empty public parameterless constructor. Once the attribute goes, that constructor is pointless, so I will drop it entirely and rely on the compiler-generated default. That is only equivalent if those classes declare no other constructor. I need to confirm this, because otherwise `new SubjectDisplayState()` call sites would stop compiling. LoadOlmState and FolderPathState probably follow the same shape and should be handled the same way.

Removing the using directive for System.Runtime.CompilerServices is only safe per file if nothing else in that file uses the namespace. Candidates are caller-info attributes such as CallerMemberName, RuntimeHelpers, or ConditionalWeakTable. Files that spell out the fully qualified attribute name need no using change at all. The rest of the partial files of Form1 and SaveData need the same sweep so the cleanup is complete rather than leaving stragglers.

Testing is mostly about proving nothing changed. The solution must build cleanly, with no stray references to the namespace or to removed constructors. A search for NoInlining should come back empty, apart from any deliberately kept, commented case. A smoke run should cover the main path: browse for an OLM file, let the background load fill the folder tree with the right images, toggle checks in the tree, and export to PST. This confirms that threading through Invoke and the state objects still behaves as before. Any existing unit tests around text helpers like ConvertHtmlToText or RemoveSpecialCharacters should pass unchanged.